Opening the pause menu and leaving it again, by clicking or by pressing Jump, currently wipes the player's double jump, bombs and wall grab. Only the very first start of the game should reset these abilities. After that, closing the menu should resume the run with everything the player has earned kept.

StartGame clears HasDoubleJump, HasBombs and HasWallGrab unconditionally, then hides the menu. Only inside the !GameState.GameStarted branch does it set the started flag and load TutorialHub at (-7, -8). Update also calls StartGame when Jump or Execute is pressed while _menuUp is set. So every resume from the pause menu strips abilities, even though the scene itself is correctly left alone. The fix is to move the three resets into the first-start branch rather than add a separate resume path. Resume and first start then stay one entry point, and the existing GameStarted guard already marks the boundary. I'll update both comments, including the one on the Jump shortcut, which now says it resets abilities.

A test should cover this: pick up double jump in the hub, pause with Escape, resume with Space. It should then assert that the menu is closed, the scene is still TutorialHub, and HasDoubleJump is still true.